When the moving range is disabled or has no scroll moving range assigned, the draggable camera never updates its insets and view edges, because it waits for corners that are never set. Also, an empty slot in the widgets array causes a crash. Both should be handled gracefully.

The update routine bails out whenever movingRangeWorldCorners_ is null. Only InitMovingRangeCorner fills those corners, and it probably only runs when the moving range is in use. So with enableMovingRange off, or with scrollMovingRange unassigned, the insets and view edges stay stale forever. The early return should only guard the case it was meant for: the moving range is on and a scrollMovingRange exists, but the corners have not been set yet. I narrow the condition to that case rather than forcing the corners to be initialised. Setting corners for a range that does not exist makes no sense. The comment needs to describe the narrower rule. I still need to check that the code after the early return does not read movingRangeWorldCorners_ when the range is off, because there the corners stay null.

In the widget loop, a null entry in widgets_ dereferences null when it sets hideIfOffScreen and reads worldCorners. widgetsWorldCorner_ is indexed in step with widgets_, so I add a null placeholder instead of skipping the entry. That keeps the indices aligned. Anything that later reads widgetsWorldCorner_ probably needs a null check too, and I should look at those readers. A test should cover two cases. With the moving range disabled, the edges must update. With a null widget, no exception should occur and the corner list should keep the same length as widgets_.